Two problems show up in this fragment. When the camera returns without an intent or URI, the app crashes in the camera branch of the result handling. On devices whose locale uses a comma as the decimal separator, the current-location lookup sends malformed coordinates and fails to resolve an address. Both paths should work reliably.

In the activity-result handling, the plain else branch assumes a camera result and immediately reads data.Data to build a media scanner intent. Camera apps often return a null intent, or an intent with no Data, especially when an output file was supplied. That path then throws a NullReferenceException. Tightening the branch to else if (data != null && data.Data != null) makes it run only when there really is a URI to scan. The other option is an early return inside the branch. I prefer the condition because it keeps the existing structure intact. When data is null the branch is simply skipped, which needs a look to make sure nothing else downstream expected it to run.

For the address lookup, CurrentLoc.Latitude + "," + CurrentLoc.Longitude formats the doubles with the current culture. In a locale such as German that yields something like "52,5,13,4", which the address service probably can't parse. Formatting each value with CultureInfo.InvariantCulture fixes the string and keeps the comma as the only separator. A test should check the coordinate string under a comma-decimal culture, and check that a camera result with null data doesn't crash.